The three methods that highlight the current step on the main page (step 1, step 2 and step 3) set each step border's colours with every colour component cast to byte. Only the alpha value is left without a cast. The casts do nothing, since the values are plain numbers between 0 and 255. They make these repeated blocks hard to scan and hide the colour values. I'd like these colour settings to read cleanly and consistently, with exactly the same colours on screen as today.

Each step display method, including step2DoingDisp and step3DoingDisp, assigns a BorderBrush and a Background to borderStep1, borderStep2 and borderStep3 on ucMainPage. The active step gets a 255,17,0 border and a 255,187,0 fill. The other two get a 253,246,246 border and a 128,128,128 fill. Each method then sets tbkDescription.Text from a resource string. Every brush is built as a new SolidColorBrush from Color.FromArgb. The alpha argument is a bare 255, but the red, green and blue arguments are each wrapped in an explicit (byte) cast.

Those casts add nothing. Color.FromArgb here takes byte parameters. This is probably the WPF media Color, given SolidColorBrush and the BorderBrush and Background properties on a border. C# already converts an int constant to byte implicitly when the value fits in the byte range. The bare alpha 255 compiling proves that for this call. So the only problem is readability and consistency. Eighteen near-identical lines carry three casts each, which buries the numbers, and the alpha argument already shows the casts aren't needed.

The fix is to drop the casts and leave the literals as they are. The repetition suggests bigger refactors, such as a shared helper that styles one step as active or inactive, or reusable brushes held once instead of built on every call. I'm not doing either here. A helper would change the structure of three methods. Shared brushes would mean thinking about freezing and sharing brush instances across elements. Neither is needed to make the lines readable. Keeping the change to the casts alone means the compiled result uses the same byte values. It is also trivial to review, because every line keeps its target, property and numbers.

Edge cases are few, because the implicit conversion only works for constant expressions within 0 to 255. Every value here (0, 17, 128, 187, 246, 253, 255) is in range, so overload resolution still picks the byte overload. If someone later swaps in a variable, the compiler will reject it rather than silently wrapping it, as a cast would. That is a small improvement. The explanatory comment above the step 1 assignments stays accurate, because the colour values don't change. The description text assignments and their resource keys (stpMsg01000, stpMsg02000, stpMsg03000) are not touched.

Nothing else needs to change. The methods keep their names and signatures, the same borders are styled in the same order, and no other file depends on how these literals are written. It is still worth a quick search of the rest of the project for the same cast pattern in other FromArgb calls. I'd fix those in the same style later rather than widen this change.

For verification, the key point is that the visual result is unchanged. A test that calls each step display method should check the ARGB values of the brushes on all three borders. The active step should have border 255,255,17,0 and fill 255,255,187,0. The other two should have border 255,253,246,246 and fill 255,128,128,128. Each method should also set tbkDescription.Text to its matching resource. A quick manual pass through the three steps in the running application should confirm the highlighting looks the same as before.